Save data misbehaves in several ways. On a first start, a key that was never saved comes back empty instead of its configured default. A float saved under one device language can read back wrong, or fail to read, after the language changes. On the cloud path, an empty value shifts every later key. When the player is not signed in, a save gives no answer at all. Elsewhere, a failed save still raises the saved event.

Saves and loads should behave the same on every platform and report failures honestly. Also, reading the platform in the editor should leave a device of phone or tablet.

Today `SetFloat` writes `value.ToString()` and `GetFloat` calls `float.Parse` with no culture. Under de-DE, 4.5 is stored as "4,5", and reading it back under en-US goes wrong. Both local `Load` and the cloud handler's local fallback read `PlayerPrefs.GetString(config.key)` with no default, so a fresh install yields "" rather than the configured value. The current test only checks for "0" on FireOS. The cloud parser splits with `RemoveEmptyEntries`, so "a;;b;1;" loses the empty value and the pairs slide out of step. When the player is unauthenticated, or when opening the saved game fails during a save, the saved callback is never called. Yet `OnGameDataSaved` raises `OnDataSavedEvent` even after logging a failure.

The fixes follow from that. Both float methods should use `CultureInfo.InvariantCulture`, so the stored text no longer depends on the device language. Both loaders should pass `config.defaultValue` to `GetString`. For the cloud parser, I keep the existing format and stop dropping empty pieces. The loop runs only while `i + 1 < split.Length`, which skips the trailing empty piece left by the final delimiter and avoids reading past the end. Escaping values would also work, but it changes the stored format, and this is the smaller fix. Every save path should now call its callback, reporting false whenever only the local backup was written. `OnGameDataSaved` should then return early on failure, so the saved event means success. The local handlers should call `PlayerPrefs.Save()` before reporting, so that a reported success is actually on disk.

Callers that relied on the saved event firing after a failure will notice the difference, and probably need a look. The editor platform detection also has to set a device so that it reads as phone or tablet; that code lives elsewhere and needs checking.

The round-trip test should run the same steps on every platform. It loads first and expects "0", runs a frame (probably so the cloud sign-in can complete), then sets an empty `playerName` and a `coins` value. After one save and one load it expects one saved event and two loaded events. On Android it should see the empty value and "3" each in place. A separate test should write a float under de-DE, read it under en-US, and restore the culture afterwards.